In the ship selection menu, two places that snap a ship into its final position and scale write the scale through a redundant `transform.transform` chain. It works, but it reads like a typo and is inconsistent with the line right next to it. Clean it up so the snap code reads clearly and uniformly.

In both snap blocks of UI_ShipSelectionMenu, the ship gets snapped once it is within 8 units of the target position and scale and its alpha is within 0.8 of the target. At that point the code sets localPosition through `_ship.transform` but sets localScale through `_ship.transform.transform`. A Transform's `transform` property returns the same component, so the behaviour is identical. The doubled access is just noise and makes the two sibling assignments look different when they are not.

The fix is to drop the extra `.transform` in both copies so scale is set the same way as position. I'm leaving the duplicated snap logic itself alone. Merging the two blocks into a helper would be a larger refactor than this tidy-up calls for. Behaviour does not change, so there is no new edge case. A check only needs to confirm that ships still snap to `_scale` and set `b_inPlace`. Similar small cleanups are being made elsewhere at the same time, such as redundant casts and temporaries.